The update-app test waits for the escape prompt with its own hand-written loop of 100 steps of "wait 0.1". Every other wait in the test class is bounded by ten seconds of real time through the shared log wait. That shared wait can only watch the log, so other conditions need their own loops. I want one common way to wait for any condition, with the same real-time bound, so these tests behave alike and are easy to read.

Right now `WaitForLog` loops for up to 10000 ms of wall-clock time. On each pass it checks `Host.Log` for the substring, steps the host with "wait 0.1", and sleeps 10 ms. The update test needs to wait for `EscapePrompt` to become active, which is not a log line. So it repeats the same step-and-sleep body in a for loop capped at 100 iterations and then asserts the flag separately. That loop is bounded by iteration count rather than real time, which is inconsistent with the helper. It also duplicates the polling logic.

I'll pull the loop body into a private `WaitFor` that takes a `Func<bool>` and keeps the same stopwatch bound, step and sleep. `WaitForLog` becomes a one-line wrapper, so its callers don't change. The escape-prompt wait then becomes a single `Assert.True(WaitFor(...))` that reads `canvas.Find("EscapePrompt").gameObject.activeSelf`. I'm not making the predicate helper public because nothing outside the class needs it yet. The test should still pin down that the prompt appears, that `UpdateProcess` stays inactive, and that the 404 line reaches the log.